The pad button type enum used by the gamepad HUD is being switched to uppercase member names, and the old "Count" end marker is being replaced by a "none" sentinel. The button-assignment prompt loop in HUDGamepadButton must follow the new names so it still compiles and still walks through every button in order.

Today the assignment coroutine starts by logging a prompt for DPad.PadButtonType.Attack. It loops until Attack plus index reaches Count. On each pass it calls InputCheck with the raw index cast to the enum. When a key is detected, or five seconds pass without one, it advances the index, breaks once the index equals Count, and otherwise logs the next prompt and waits 0.2 seconds. Once the enum members are renamed, none of the references to Attack or Count resolve. So I map Attack to ATTACK and Count to NONE, and I leave the loop logic alone.

This only works if NONE sits after every real button, as Count did, and if ATTACK is the first member. InputCheck receives the bare index while the prompts use ATTACK plus index, so both must agree, which probably means ATTACK is zero. I still need to check the enum order, and to search other code for leftover uses of the old names. A test should confirm that every button is prompted exactly once, in order, and that the loop stops at the sentinel both on key presses and on timeouts.